The analyzer reports false diagnostics on ordinary scripts. Files saved with Windows line endings may be read differently from files with Unix endings. Inside a type block, the first closing brace of any inner block, such as a proc body or an if block, ends the type context too early. Control-flow lines like "if (x) {" or "while (y) {" are treated as proc declarations. The built-in function table also has a questionable "cKey" entry next to "ckey". Declarations should be attributed to the right type and only real procs should be reported, whatever line endings the file uses.

The analysis entry point splits the source on '\n' only. A CRLF file therefore leaves a trailing '\r' on every line but the last before the lines reach AnalyzeProcDeclarations, AnalyzeTypeDeclarations and AnalyzeVarDeclarations. Some of those passes probably trim the line, but I shouldn't depend on each one doing that. Turning "\r\n" into "\n" before the split gives every pass the same lines no matter how the file was saved.

In the proc pass, currentType is set when a type header opens a block and is cleared on any line that is exactly "}". A type body containing a proc with braces, or an if/else block, hits its first closing brace and drops back to no type. Every proc after that point is then attributed wrongly, and seenProcs reports bogus duplicates. I'll keep a nesting counter. While currentType is set, a line ending in "{" that doesn't start with "}" increments it. A bare "}" decrements it if it is above zero, and only clears currentType when it is zero. Lines like "} else {" match neither condition, so they leave the depth unchanged, which is correct. The type header itself is handled by the earlier branch, so it isn't counted. A full brace tokenizer would be more exact, but the pass is line-based throughout, and a counter fits how it works now.

The fallback regex for the "name() {" form accepts any identifier, so "if (a) {" is taken as a proc named "if". I'll add a negative lookahead that excludes if, while, for, switch, spawn and catch as whole words, so names that merely start with those words, like "format", still match. Putting it in the pattern means the regex describes exactly what counts as a declaration, rather than filtering matches afterwards.

I'm dropping the "cKey" built-in. Its description claims behaviour I can't back up, and if the table is looked up case-insensitively it probably collides with "ckey". Tests should cover a CRLF source matching its LF equivalent, a type whose procs contain nested blocks and "} else {" with later procs still inside the type, no proc diagnostic for control-flow lines, and a proc named something like "format_text" still being recognised.